The rewards tests look for popups by text-table key, such as "ERROR_REWARDED", "CouponSUC", "CouponCODE", "CouponALREADY", "notEnough_GiftPoint" and "ERROR_POINT". Players never see those keys. They see the words the table maps them to. Now that the test host is meant to show the same words as the game, a popup found by its bare key either no longer turns up or proves nothing about what the player reads. The daily reward, review reward, coupon and GalnoZa tests should find each popup by the message the player actually gets, and still check the same outcomes.

Each of these rewards tests calls `Shown` with a raw key and then asserts on the result or clicks its `u_Btn_OK`. Examples are the repeat daily reward, the repeat review reward, the coupon success, unknown, already-used and coin cases, and the two GalnoZa failures. `Shown` probably finds the popup whose text matches its argument. That works only while the popup text and the key are the same string. This probably held because the text table was not really loaded in the test host, so a lookup fell back to the key itself. In the shop tests, `txtDataLoad.TextData("notEnough_GOCoin")` is being replaced by the literal "Not enough coins. Buy some now?", with a note that the check is about the table's words, not its key. That points the same way: popups now carry real text, so searching by key should stop matching anything.

The fix in this file is to pass the looked-up text to `Shown`, for instance `txtDataLoad.TextData("ERROR_REWARDED")`, in place of the bare key. I could write out each English sentence as the shop test does. The only literal sentence I have is the one for "notEnough_GOCoin", though, and for these keys I would be guessing the wording. Going through `txtDataLoad.TextData` ties each test to whatever the table says, and the key stays readable at the call site. The shop test keeps the one literal string that proves the table is really loaded. These tests only need to find the right popup, so the lookup is enough for them.

One thing needs care. If `TextData` still quietly returns the key when an entry is missing, a test here could pass for the wrong reason, because the lookup and the popup would both fall back to the key. The literal check in the shop test guards against that in general, but it is worth confirming that every key used here, "CouponCODE" and "CouponALREADY" included, has an entry in the table. The coupon tests also chain `.u_Btn_OK.SimulateClick()` onto the result, so a popup that is not found would fail with a null reference, not a clear assertion message. That is acceptable, since the intent is still obvious.

Nothing else in these tests should change. The post counts stay as they are, for example `Posts(PostType.DAILY_REWARD)` equal to 2 and `Posts(PostType.COUPON)` equal to 1. So do the cash and `UserData.giftPoint` checks and the `Assert.Empty(Host.Errors)` lines. Other test files that pass raw keys to `Shown` or compare popup text to a key probably need the same fix, and I should search for them.

These tests pin down that each refusal or success shows the player the table's message for that case. They also pin down that nothing extra is posted or charged alongside it: the cash stays put after a refused review reward, and the gift points stay at 50 when there are not enough of them.